Two faults in promotion handling. First, when fewer matching lines exist than a package's required quantity, tagging those lines runs past the end of the list and throws. Second, choosing the best discount compares each candidate's capped amount against the leader's uncapped discount recomputed on the total, and then applies the uncapped amount. The result can be the wrong promotion or a discount above its maximum.

The tagging loop runs d from 0 up to detail.QuantityRequired and indexes dis[d] without checking how many matching lines dis holds. If the package requires more units than there are entries, it goes out of range. I will bound the loop by dis.Count as well, so only the lines that exist get PromotionGuid and PromotionApplied. I still need to look at whether the surrounding code should apply the package at all when too few lines match.

In the discount selection, currentAmount is capped at whRec.MaxDiscountAmount. But on every pass, largestAmount is recomputed with GetDiscountAmount from the leader's raw amount and percent on totalAmount, which ignores the cap, and finalAmount is recomputed the same way. A capped leader therefore looks bigger than it really is, and the applied discount can exceed the maximum. The fix is to record largestAmount as the candidate's capped currentAmount at the moment it becomes the leader, and to use that value as finalAmount. This makes the comparison and the applied amount the same number. Tests should cover two cases. One is a package requiring more units than there are lines, which should run without throwing. The other is two promotions where one is capped: the cap must drive the choice, and the applied discount and derived percent must never exceed MaxDiscountAmount.